The test project has several copies of the same small byte-array slicing helper. One test class borrows another class's copy through MainThreadTests.Slice. These duplicates can drift apart, and the cross-class dependency makes no sense. Tests should share one common slicing helper.

In this ring-buffer test, MainThreadTests has an internal static Slice that copies len bytes from start into a new array. It is used here to build expected values for ReadRecvData. A serial-device test reaches into MainThreadTests.Slice for the same job. A key-update test carries its own private static copy that does the same thing. I'll move one public Slice into TestSupport, which already holds shared helpers like Hex and WaitFor. Every caller will then use TestSupport.Slice. I prefer this to making MainThreadTests' version public and pointing everyone at it, because a helper living in an unrelated test class is the coupling I want to remove.

Behavior must not change. The new method keeps the same signature and uses Array.Copy. Bad bounds still throw from Array.Copy as they did before. I should check whether TestSupport has the System using that Array needs. I also need to search for any other callers of MainThreadTests.Slice so nothing breaks at compile time. No new test is needed: the existing ring-buffer and device assertions already exercise Slice through their expected values.